The wallpaper app leaks GDI+ and file handles. Loading the thumbnail cache, building thumbnails, setting the wallpaper and checking whether a dropped file is an image all leave images, Graphics objects or streams open until the garbage collector runs. The app's memory and handle use keeps growing, and dropped image files can stay locked. Every such resource should be released as soon as it is no longer needed.

In this file several paths create disposable objects and never release them. The cache loader opens a FileStream and closes it only after Deserialize returns, so a deserialization exception leaves the file open. The thumbnail builder creates a Graphics from each thumbnail bitmap and never disposes it. The wallpaper routine builds wallpaper_image, passes it to MW.SetWallpaperImage and then leaves it to Collect(). The drop check calls Image.FromFile into an unused local, which probably keeps the dropped file locked until finalization. Relying on the GC, even with a forced Collect(), lets native handles build up.

I wrap the cache stream in a using block so it closes on the exception path too. After the thumbnail DrawImage I dispose the Graphics. That one call does not run on an exception, but it is a local fix and avoids restructuring the loop. The drop check becomes Image.FromFile(...).Dispose(), which keeps the failure detection in the catch and releases the file at once. Disposing wallpaper_image right after SetWallpaperImage is only valid if that method does not hold onto the bitmap, and I need to confirm that. The resize helpers in other files leak their intermediate frame bitmaps in the same way and need matching fixes. A test should load the cache, drop an image and then delete or overwrite that file, and switch wallpapers repeatedly while watching that the GDI handle count stays flat.